The webhook archive endpoint hard-codes its receipt item cap at 1000. The spool enforces its own archive item limit separately, so the two can drift apart. Archive validation should track the same export event limit the spool uses, from a single place.

Right now the archive action in WebhookArchiveController rejects the request with 400 and verified_export_receipt_required in several cases: the confirm phrase is not exactly "exported-and-verified", the receipt format is not "fenmeno-webhook-quarantine-v1", Items is null, or the count is below 1 or above a literal 1000. WebhookSpool also carried its own MaxArchiveItems of 1000. I'm pulling the spool's limits into WebhookLimits, and the spool's MaxArchiveItems now reads WebhookLimits.MaxExportEvents. If the controller keeps its literal 1000, any change to that limit leaves the controller rejecting or accepting receipts the spool disagrees with.

So the upper bound should reference WebhookLimits.MaxExportEvents directly, keeping the strict greater-than comparison so a receipt with exactly the limit passes. Everything else in the check stays as it is: the format string, the confirm phrase, the lower bound of 1, and the error body. The comment still says 1000, which is fine only while the constant stays at that value, so I'll probably reword it. A test should confirm that a receipt with MaxExportEvents items is accepted and one with MaxExportEvents + 1 returns 400 before any hook lookup.